Both programs handle modem dialing and drive mounting, but two things users ask for are missing. Many terminal programs and phone books dial tone-style, with ATDT followed by digits only, and cannot type dots. Dialing an address written as twelve digits, three per octet, followed by a colon and port, should behave exactly like dialing the dotted address. Separately, @DRIVE accepts local files and HTTP URLs, but disk images kept on an FTP server cannot be mounted. An ftp:// URL should mount just like an HTTP one, and its sectors should read back correctly. Both programs need this.

Today the dial test sends "ATD 127.0.0.1:" plus a free port. Nothing listens on that port, so it expects the "8" result, and an unresolvable host gives "6". I want the same refused-connection path reached through "ATDT 127000000001:" plus a port. That proves two things: the T after ATD is accepted as a dial modifier rather than read as part of the address, and a twelve-digit string is split into four three-digit octets, leading zeros included, to form 127.0.0.1. Expecting the same "8" keeps the assertion about the network outcome, not the parsing. The dotted form is probably still worth keeping, and I need to check whether another test covers it. Both programs need the parsing change.

For FTP I follow the HTTP pattern already in the drive test. I add a test helper that picks a free port and runs Python's pyftpdlib, anonymous and bound to 127.0.0.1, over a folder. It polls with a TCP connect until the server answers or ten seconds pass, and hands back the process and the folder URL. The remote image is written into an "ftp" folder under the Coco working area before Start, so the byte array has to be built earlier. Starting a real FTP server is simpler than writing one in .NET, and HttpListener has no FTP equivalent.

The test mounts drive 3 from the URL plus "remote.dsk", kills the server in a Finally, and only afterwards reads track 17 sector 3. It expects the 256 bytes at offset 308*256, next to the existing drive 2 check at 307*256. Reading after the server is gone pins down that the mounted image stays readable without the server. The process is killed even if the mount assertion fails, so no server is left running.